In the product editor, the size boxes (frame width, height and mat width, glassless width and height, and similar boxes elsewhere) only accept a dot as the decimal mark. On machines whose regional settings use a comma, the editor itself displays sizes like "12,5". When such a box loses focus, the value is thrown away and reset to the stored size, even if the user leaves it untouched. Users in those locales cannot enter fractional sizes. Validation should accept the same decimal mark the sizes are shown and read with.

Today each of the lost-focus handlers here (RightFrameWidth, RightFrameHeight, RightFrameMatWidth, RightGlasslessWidth, RightGlasslessHeight) checks the box text against a fixed pattern: digits, an optional literal dot, then digits. If the text fails, the box is reset to the stored value, converted to inches with ToString("0.##") when Variables.InInches is on. That ToString call has no format provider, so it uses the current culture. In a culture whose decimal mark is a comma, the editor writes "12,5" into the box. The next time the box loses focus, the pattern rejects that text and resets it. The user can never keep a fractional value, and the reset value itself would fail again.

The cause is a mismatch. Display, and probably parsing further on, follow the current culture, but the check assumes a dot. I also suspect that in a comma culture a typed "12.5" gets past the check and is then read with the current culture, where the dot may be taken as a group separator. I need to confirm that against the parse calls before I rely on it.

One fix would be to force the invariant culture everywhere: format with it, parse with it, and keep the dot pattern. That touches every display and parse site, and it would show dots to users who expect commas. Another would be to drop the regex and use decimal.TryParse. That accepts signs, group separators and whitespace, which the current rule deliberately rejects. The smallest consistent change keeps the pattern's shape and puts NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in place of the literal dot. I pass it through Regex.Escape, because a dot is a regex metacharacter and other cultures may use other symbols. I wrap it in a group with "?" so a separator longer than one character stays optional as a whole. The separator is read on each call, so a culture change at runtime is picked up. I'll update the comment in RightFrameWidth_OnLostFocus to describe the culture-dependent mark.

Edge cases stay as before. Empty text, a sign, group separators and a leading mark still fail. A trailing mark such as "12," still passes here and is left for later cleanup. In a comma culture, "12.5" will now fail and be reset to the stored value. That is intended, since the dot is not the mark there.

The same pattern appears elsewhere and has to change together with this. That includes the canvas width and height handlers and the glassless border width handler. It also includes checkWidth, which strips a trailing "." with EndsWith and removes everything but digits and dots with Regex.Replace. Both of those must use the culture's separator too, or checkWidth will strip the comma that validation just accepted. I need to look for any other spot that hard-codes a dot when reading these boxes.

Tests should set CurrentCulture to a comma culture. Then typing "12,5" into a size box and moving focus away should keep and save the value. Typing "12.5" should reset the box to the stored size. A test should confirm that the displayed stored value survives a lost-focus event unchanged. The existing behaviour under a dot culture should stay the same.